Economy tests each sign in by hand with a made-up device id and then create whatever controllers they need, such as AdsCtrl or the offers and daily-rewards controllers. Setup differs from test to test, so a test does not start the way a real signed-in session does. Tests should share one realistic sign-in path.

In the analytics test I currently call SignedIn.Player with its own device id and then PlayFabTitleDataCtrl.UpdateTitleData(null) myself. After that I record the first AccauntInitScene run as the "first start" and expect it to contain "design Account:FirstLaunch". The other economy tests follow the same pattern and add controllers by hand as they need them. That duplicates setup and can drift from what a real session creates. TestWorld.SignIn returns the PlayFab id, so tests that need it keep working. With that sign-in in place, most of those manual steps go away.

For this test, the first launch is probably reported during sign-in itself. So I record analytics around TestWorld.SignIn() as firstStart and drop the separate AccauntInitScene call for it. The levels assertion should still hold after sign-in, which suggests sign-in loads title data, though I should confirm that. The test still has to pin down that the first launch event fires once and that a later AccauntInitScene does not repeat it.